The shared-memory helper library has renamed the values of its segment creation flag, so the parallel build batch code no longer builds against it. The batch coordinator and its workers need to keep exactly the same behaviour: the coordinator must own a freshly created segment and fail otherwise, and workers must attach only to an existing one.

Today the coordinator asks the segment factory for the batch segment, named from the current process id and ParallelProcessingBatchId, with a 327680-byte size and the old "Passive" flag. It then checks that ActualCreationFlag equals the old "Created" value. If a segment with that name already existed, it disposes it and throws "Parallel Batch could not create SHM segment". On the worker side, when a new batchId arrives, it opens the client's segment with the old "Open" flag and size 0, then deserializes ParallelProcessingInitData from it. I read the new names as a direct rename. "Passive" becomes AttachOrCreate, "Created" as a reported outcome becomes Create, and "Open" becomes Attach. The mapping is one to one, so I keep the attach-or-create call followed by the check, and I don't switch to some stricter create-only flag. That keeps the current error path and message for a stale segment left over under the same pid and batch id.

The library's namespace probably now clashes with a SharedMemory name elsewhere. The other call sites that use SharedMemoryException and SharedMemory.InProcessBag therefore need the full Jalnora.Common.Helpers.SharedMemory qualification. The threading lock-policy enum gains values in the same pass, and that doesn't touch this file. A test should pin down three things: a first batch start creates the segment, a second start under the same name throws, and a worker attaching with size 0 reads the init data back.